The notification contracts refer to enum and date types by names that are not where they should be, or by the framework's own type. An example is the recording participant's DN type. These references need to resolve to the types in the MyPhone.Notifications namespace, so the protobuf contracts build against one consistent set of types.

RecordingParticipant stores its DNType in a nullable backing field typed global::MyPhone.DnType. The DefaultValue attribute names global::MyPhone.DnType.None, and the public property returns the same type. The DN type enum probably belongs in MyPhone.Notifications now. The neighbouring contracts are being pointed the same way: ActionType moves from Ucm.Types.Notifications to MyPhone.Notifications, and the DateTime members change to global::MyPhone.Notifications.DateTime. That leaves this one reference to MyPhone.DnType out of line with the others. I want the full global:: prefix rather than a using directive, because this contract already spells every type out in full. A shorter name could also clash with System.DateTime.

The field, the DefaultValue argument and the property all have to name the same enum. If they don't, the property's type won't match its backing field or its default. The existing comment points out that an unset value reads as default(DnType), which is not necessarily DnType.None. I leave that behaviour as it is.

I still need to check that MyPhone.Notifications.DnType has a None member. A test should round-trip a RecordingParticipant with and without DNType set, so we can see the wire format is unchanged.